The card reader service interface is hard to use correctly. Its file pulls in dozens of namespaces from unrelated controllers and services although the interface needs almost none of them, so anyone reading it assumes wide dependencies that are not there. None of its members say what they do. Callers must guess what InitializeEDIS returns on success, when ReadPAN gives back an empty string, what InvalidCardForSystem and ErrorMessage mean, and what EDIS holds before setup. I want the interface to carry only what it needs and to state each member's contract plainly, with no change to any signature.

The interface today declares six members: the EDIS property of type EDIS.EDIS, ErrorMessage, InitializeEDIS with an optional reset flag, InvalidCardForSystem, ReadPAN taking a language code, a valid BIN and a valid PAN type, and TerminalCheck. Above the namespace sits a long block of Imports covering the CompositeUI framework, proxy services, and many TALMEBEX controller interfaces and business entities. Nothing in the member signatures uses any of them except the EDIS namespace, and the single type reference is written as EDIS.EDIS. Because that reference is already qualified, the whole Imports block can go. I still want to compile afterwards to confirm EDIS.EDIS resolves the same way without the Imports EDIS line, since the interface also has a property named EDIS. A type position should look up the namespace, but a build is the real check. Project-level imports also need a look, in case one of them is what the name actually resolves through.

The underlying problem is that the file says nothing about behaviour. Callers depend on conventions that live only in the implementation. InitializeEDIS returns a blank string when the reader answers and a reason when it does not. ReadPAN returns empty both when no card is read and when the card belongs to another system. InvalidCardForSystem tells those two cases apart. I would rather put these rules on the members as XML doc comments than in a separate document. That way IntelliSense shows them where callers make the decision, and they sit next to the signatures they describe.

I also want to reorder the members to follow how a caller uses the service: initialize, get the reader, check the terminal, read the PAN, then inspect InvalidCardForSystem and ErrorMessage. In VB an implementing class binds members through Implements clauses by name, so the order inside the interface changes no implementer. I will keep every signature exactly as it is, including the optional reset parameter and its default of False, so no caller or implementer needs to change.

The main risk is writing comments that do not match what the implementation does, so I need to check each claim against it before writing it down. I need to confirm that the BIN comparison uses the first six digits and that the type comparison uses the eighth digit, and only when a type is supplied. I need to confirm that EDIS is Nothing until the first InitializeEDIS and is replaced on later calls. I need to confirm that ErrorMessage is cleared after a successful call and not left over from an earlier failure, and that it covers failures reported by the reader as well as by the service. If any of these is not true, I will change the wording, not the code.

Removing the Imports affects nothing outside this file, because VB Imports are per file. Some project references may now be unused by this interface, but other files in the project probably still need them, so I will leave references alone for now.

Tests should pin down the documented contract against the implementation. ReadPAN with a mismatched BIN, or with a mismatched eighth digit when a type is given, should return empty and set InvalidCardForSystem. A matching card should return the PAN and clear that flag. A successful InitializeEDIS should return blank and leave ErrorMessage blank, and EDIS should be Nothing before the first initialization.